The ABR viewer test leaves two behaviours unchecked. First, switching a Jewett marker off should remove its point from the latency diagram, not only add it when switched on. Second, repeated zoom-in should stop at a floor of 100 nV instead of shrinking the scaling without limit. Both should be pinned in the existing test so that a regression in either shows up.

Today the test toggles the Wave V marker on trace 0 and checks that the latency diagram gets a single point at 60 with the latency divided by 16. It never checks the reverse path. If turning a marker off left a stale point behind, nothing would catch it. So right after the "on" assertion I call ToggleJewettCommand again with Tuple.Create(0, 2). Then I assert that the "Wave V" series of the chart inside AbrLatencyDiagramView is empty. I use the same series lookup so the two checks mirror each other.

The zoom part currently clicks _buttonZoomIn once before answering No. That only shows that a change gets dropped. I want to pin down the lower bound. From the stored scaling of 400, I click five times, which is probably more steps than it takes to reach the floor. Then I assert ScalingFactor equals 100, which shows the clamp holds and extra clicks are no-ops. The No answer still has to return true from Suspend, and the next viewer should still show the stored scaling. Those parts of the flow stay as they are.